Two problems in login and session tracking. Logging in with an OAuth token fetches the Mixpanel ID before the token is stored, so that request goes out without the user's credentials. Long sessions get a wrong end time because the end-time arithmetic overflows. Both should work correctly.

In LoginWithOAuthToken, UpdateMixpanelIDFromServer and SendMixpanelEvent run before authController.OAuthAccessToken is set. The Mixpanel ID request probably reads the token like UpdateUserInfo does, so right now it uses no token or a stale one. I will store the token first, before any server call. I am not adding a null check or a separate setter: simply putting the token in place before anything reads it is the smallest fix. The other login path in the codebase has the same ordering and its comment needs to name UpdateMixpanelIDFromServer as a reader too.

For the session end, (int)SessionTimeLeft * 1000 is computed in 32-bit arithmetic. Any duration above about 2,147,483 seconds overflows and gives a wrong sessionEndTickCount, often one in the past. Casting to long keeps the product in 64 bits to match GetTickCount64. Truncating the fractional part stays as it is. Tests should check that the token is present when the Mixpanel ID is requested, and that a multi-week duration gives an end tick in the future.